Saving a suivi_date row after changing its `id` or `unique` value does not update that row. The generated UPDATE looks the row up by the values the object holds now, so it searches for the new key. It matches nothing, or the wrong row, and the edit is silently lost. Several other data models have the same problem. Saving should always target the row as it currently exists in the database, even when key columns were edited since the last load or save. Key edits must persist reliably, and later saves must keep finding the row.

Right now the update branch of the save method builds an UPDATE that sets every column from `_current`, including `id` and `unique`. It then filters with `WHERE id = _current.Id AND unique = _current.Unique`. The filter and the SET clause read from the same in-memory state. If someone changes `Id` or `Unique` on a loaded row, the WHERE clause names a key the database does not hold for that row. The statement affects zero rows, or it overwrites a different row that happens to have that key. Either way, `IsDirty` is then cleared in the callback as if the save worked. The SET list includes the key columns, so changing them is clearly meant to be supported. Only the lookup is wrong.

The fix is to remember what the row looks like in the database, separately from what it looks like in memory. I will keep a second `SuiviDateRecord`, `_original`, and use `_original.Id` and `_original.Unique` in the WHERE clause. The SET clause keeps reading from `_current`. `_original` has to be refreshed at each point where the object and the database agree:
- In the loader, right after `IsDirty = false`, once the selector and `Validate` have finished filling the row.
- In the insert callback, after `Unique` has been assigned from `LAST_INSERT_ID`, so the generated key is captured.
- In the update callback, once the statement has completed.

I considered reusing `_backup` from the IEditableObject plumbing instead of adding a field. It only covers a single BeginEdit/EndEdit session, though. Several edit sessions between two saves would leave it holding an intermediate state instead of what the database has. I also considered blocking edits to the key columns. That would break callers that rely on changing them, and the SET clause is there to persist exactly those changes.

Timing matters because saves run asynchronously. In the update branch I take a copy of `_current` into a local before calling `ExecuteNonQuery`, and the callback assigns that copy to `_original`. If the user edits the row again while the command is in flight, `_original` still reflects what was actually written, not the newer unsaved values. This only works if `SuiviDateRecord` is a value type, so that the assignment copies it. It probably is, given how `_current` and `_backup` are used, but I need to confirm that. If it were a reference type, `_original` and `_current` would be the same object and the fix would do nothing.

Other edge cases:
- Rows that reach the update path without ever being loaded or inserted would have a default `_original` and would update the wrong key. I need to check whether anything creates rows in a non-detached state that way.
- A failed update leaves `_original` unchanged, which is correct because the database did not change.

The same defect exists in other models that filter on the key they also update: presence_histo, the visit report model, and client_document with its composite `bc_id`/`document_id` key. They should all get the same treatment, with `_original` set in each loader and in each insert and update callback, so every model behaves consistently.

A test should load a row, change its `id` and `unique`, save, and then confirm three things: no row remains under the old key, one row exists under the new key, and a second save with another key change still finds the row. Another test should insert a row, change `Unique`, and update, to check that the captured generated key is used. A third should edit the row while a save is pending and confirm that the next save filters on the values that were actually written.